The locator test only works when the test app happens to be started already, for example when another test runs before it. Run alone or first, it can fail partway through. It should pass whatever the run order.

Right now `LocatorWorksOnlyInItsOrder` builds a private `Locator` through `Activator.CreateInstance`. It checks how the locator behaves before and after `Build`, then resolves `IResourcesService` twice to confirm it gets the same instance. Only after all that does it call `TestApp.Start()` and check the lifetimes of `ResourcesViewModel` and `HelpViewModel` on `Locator.Instance`. The private-locator part probably depends on the app environment being up, through registration, build or resolving the service. It only passes when an earlier test has already started the app, so its result depends on run order.

The simplest fix is to start the test app as the first step of the test. I would rather not gate each section separately. `Locator.Instance` checks still come after the start, so they stay the same. One thing still needs a look: `TestApp.Start()` has to be safe to call more than once, because other tests probably call it too. The test should then pass when run on its own.